When the position set is cleared before a fresh set is loaded, the displayed totals keep their old values from the cleared positions until something else triggers a recalculation. Clearing should immediately reset the totals, so the screen never shows sums for positions that are gone.

Right now Clear runs its work on a thread-pool task and waits on it. Inside, it detaches PositionViewData_PropertyChanged from each view and empties the dictionary, but it never recomputes the totals. Its own summary says the totals keep their last values, and that is the problem: after a clear, the sums still reflect positions that no longer exist. The caller's Adds of a fresh set probably fix this eventually, but until then the display is stale, and if the fresh set is empty it stays stale for good.

The simplest fix is to call SumAll right after dictionary.Clear(), inside the same try block and task. That keeps the recomputation under the same wait, so the caller sees zeroed totals before it adds anything. The summary comment needs to say that the totals are now recomputed. A test should clear a populated set and check that the totals drop at once, with nothing added afterwards. I still need to check how SumAll behaves when the dictionary is empty.